The XML doc comment saying a constructor "takes the enum directly and uses it for both base and target" sits on the wrong overload, the one taking two integer indices. IntelliSense shows misleading help for that constructor. The description should appear on the single-enum overload it actually describes.

In this units class there are two constructors. One takes baseUnitIndex and targetUnitIndex as Integers and casts each to Percent.Unit separately. The other takes one Percent.Unit and chains to Me.New(baseUnitType, baseUnitType), so base and target start out equal. Right now the summary about taking the enum directly and using it for both sits above the integer overload. That is backwards: the integer overload neither takes the enum nor forces the two to match. Because tooltips and generated docs read this summary, callers are misled.

The fix is to move the existing summary, word for word, onto the single-enum constructor. I'm not writing a new comment for the integer overload here. Behaviour stays the same because only comment placement changes. There is nothing to test beyond checking that the doc output attaches the text to the right signature. Similar misplacements in sibling unit classes probably still need a look.